The recent-files list cannot hold a path that contains a '#', for example a file inside a folder named "C#". The list is stored as one '#'-separated string, so such a path comes back split into pieces, and re-adding it gives a duplicate instead of moving it to the front. Paths with '#' should survive storage whole and behave like any other entry.

Both recent-files classes join the list with '#' and read it back with a plain Split on '#'. A path containing '#' is broken apart on the way back, so the removal of an existing entry never finds it. Picking a different separator only moves the problem to another character. I'll keep '#' as the separator and double any '#' inside a path when writing. When reading, I split with a regex on a lone '#' that has an even run of '#' before it, then undo the doubling. A path that ends with '#' gives three in a row, and the lookbehind and lookahead have to split that as "##" followed by separator. An empty stored value still splits into one empty string, as before. Stored values written before this change that happen to contain "##" would be read differently, but that case should be rare.

For the test I put a file named "#2.his" inside a "C#" folder. I add it, add another file, add it again, and expect exactly [hash, a]. While doing this, the library leaks registry handles. Under Mono, a test key opened earlier throws "marked for deletion" once the library closes its own key. So I'll close every key in the library and have the test open its key fresh on each use.